When a level's placeholder roads are swapped for its normal roads, no balloons or other power-ups appear along them, unlike on the placeholder roads. Levels should keep offering power-ups so they stay playable as before and the balloon and ray-gun tests can still find something to grab.

Roads(levelSettings, params GameObject[] roads) returns early unless ls.roads[1] is still named "road_00_a", so it only touches levels that hold the placeholder roads. It then builds a new array with the level's first road followed by the given ones. It never sets anything on those roads' road components, so hasPowerUps probably keeps the prefab default. The placeholders brought balloons, so swapping them in loses that. The simplest fix is to set hasPowerUps = true on each passed road before building the array. A test's own roads are left alone by the early return.

Other things change with this. Balloons now show up on the road, so health can climb during a run. Tests that assert an exact health of 5 or 4 need to compare against the health read just before the hit, or use "at least". The power-up grab helper now has real pickups to chase through traffic, so it should steer round cars on the way to them. Tests should pin down that power-ups appear on levels that got the normal roads and that hitting a walker costs exactly one balloon.